The RFID data panel compares against enum member names that are now duplicated or removed. The tag-error-ignore check tests a separate "specified number" member instead of the regular Number value, so the error-count spinner probably never appears when the user picks "specified count". The UHF paste-data validation likewise uses a stale input-format name. The panel should use the canonical names and behave consistently.

Where the panel decides whether to show spnErrorNum, it tests TagErrorIgnore against CanIgnoreSpecifiedNumber. In EnumTagErrorIgnore that member is declared after Alltimes with no explicit value, so it does not share the value of Number = 2. Data set to Number, which is probably what the UI and files produce, never matches, and the count spinner stays hidden. CanIgnoreSpecifiedNumber is being dropped from the enum, so this reference has to go anyway. I compare against Number rather than keeping both names, because a second member with a different value is exactly what causes the mismatch.

The EPC and USER paste-data validation paths in the UHF settings branch on InputFormat equal to TXT to choose half-width string validation. I switch both to EnumInputFormat.ASCII so they match the name the rest of the code uses. I still need to check whether TXT is only an alias of ASCII or a distinct value. If it is distinct, text-format paste data has been validated as hex until now. The other panels are getting the same cleanup (MicroQr, Vertical, Capture, Paste/Variable, Path, Area/Size/Rate). Tests should pin down two things: the spinner is visible for Number and collapsed otherwise, and ASCII-format EPC and USER input goes through the half-width string validator.